The cashier member-card settings page does not round-trip. The checkboxes for reader types, card types and card functions are filled on load from one set of enum members, but saved from a different set. A saved choice can therefore come back on a different box, or not at all. The built-in default (used when nothing is stored) is built from the same mismatched names. A stored card item with no function list also breaks the page load. Load and save should agree box for box, defaults should use the same members, and a missing function list should just leave those boxes unticked.

When the page loads, it builds a default card item if none is stored. That item is enabled, with PaymentType 1, a default reader type, a list of three reader types and one card type. The page then ticks checkboxes by switching on the item's ListReader, ListType and Function. On load, checkBoxX13/14/15 map to XINHANG/MANUAL/TIANQI, checkBoxX38/39 to WHOLE_RETURN/HALF_DEDUCT, and checkBoxX27/30/34 to CONSUME/TOP/RETURN_POINTS. The save path writes other members for the same boxes: INSERT_CARD/SWIPE_CARD/INPUT_CARD, CASH/TICKET, and APP_POINT/PRODUCT_DISCOUNT/POINT_EXCHANGE. Nothing ties the two together, so the saved values cannot be trusted to restore the same boxes. I still need to check whether those older member names even exist in the POSV.Bean enums any more.

The fix is one mapping used on both sides. Reader types become checkBoxX13 for 磁条卡或IC卡, checkBoxX14 for 手机号码 and checkBoxX15 for 电子卡. Card types become checkBoxX38 for Magnetic and checkBoxX39 for Mifare. Functions become checkBoxX27 for 会员价优惠, checkBoxX30 for 会员积分及兑换 and checkBoxX34 for 会员储值及消费. These names describe what each box means, so I take them over inventing a translation layer. The default item uses the same members: it defaults to 手机号码, offers all three readers and lists Mifare as its card type. I am updating the save side in the same pass so the two cannot drift apart again.

Function can be null on a stored item, and the foreach over it would then throw. ListReader and ListType are already iterated directly, and I am not changing them. For Function, I iterate an empty list when it is null, so the three function boxes simply stay unchecked. While here, I also switch the snapshot of the loaded dictionary from data.Copy() to ObjectUtils.Copy(data). That keeps the copy of the old values going through the shared helper, so _oldValue starts each load as a copy of the loaded data while _newValue is cleared.

Beyond the save method, I also need to look at anything else that serialises or reads CashierMemberCard, since the stored strings will now hold the new member names. A test should tick each reader, card-type and function box in turn, save, reload, and check that the same box comes back ticked. It should also check that the fresh default ticks checkBoxX13, 14, 15 and 39 only. Finally, loading an item whose Function is null should load cleanly with checkBoxX27, 30 and 34 unticked.